Database-level grants don't line up with what the privilege numbers mean for a database. A restricted grant gives only Create. That doesn't make the database visible or let the user connect. The full grant hands out Select, Insert, Update and Delete, and those mean nothing at database level. It also leaves out Maintain, Backup and Restore. The restricted grant should give connect access only. The full grant should give connect plus every database-level administrative privilege.

Right now GrantAllPrivileges calls GrantPrivilege with Create (4), Alter (5), Drop (6), Select (0), Insert (1), Update (2) and Delete (3). GrantRestrictedPrivileges grants only Create (4). For a database object, Select (0) is what works as connect: it makes the database visible. Insert, Update and Delete are row-level rights and don't apply here. So a user with a restricted grant can't see the database at all. A user with the full grant gets three meaningless bits but not Maintain (7), Backup (8) or Restore (9). I'm keeping the GrantPrivilege-per-number pattern instead of adding a new call. That keeps each grant explicit and matches how the override is already written.

I'll change GrantAllPrivileges to grant 0, 4, 5, 6, 7, 8 and 9, with 0 first so connect is always granted. GrantRestrictedPrivileges will grant only 0. The summary comment needs to say the restricted grant is connect-only. Whoever calls these helpers probably expects Create from the restricted grant, so those callers still need a look. A test should check the exact privilege set after each grant: for the full grant, 0 and 4 through 9 are present and 1 through 3 are absent; for the restricted grant, only 0 is present. It should also confirm that a user with only the restricted grant can open and see the database but can't create objects in it.